Several test classes each carry their own private copies of the same button-press and click helpers, which differ only in how many frames they run afterwards. This duplication invites drift. The tests should share one input-simulation helper while keeping their current frame timings.

This test class defines private Press and Click helpers. Press holds a button for one frame, then releases it and steps one frame. Click sends PointerEnter, holds the left mouse button for a frame, sends PointerClick, then releases and steps one frame. Another test class has near-identical copies that step two frames after release instead of one. I'm moving both helpers into the shared test base class as protected static methods, with a trailing frame count that defaults to 1. That base class also needs the UnityEngine.EventSystems import.

I'm choosing a parameter over keeping per-class variants because the frame count is the only difference between them. With the default at 1, this class can just delete its copies and its calls stay the same. The other class passes 2 at every call. Its Stick helper stays local. I still need to check that this file's remaining usings compile once EventTriggerType is no longer used here. The existing tests should pass unchanged, which shows the timings were kept.